PlaybackControls wires up the same five Playback event handlers in two places: the constructor and OnAttachedToVisualTree. Each copy has to be kept in step with the other and with the unsubscribe code. If someone adds or changes a handler in one place and forgets the other, the control quietly misses playback events. The wiring should be defined once, with no change in behaviour.

Right now the constructor hooks StateChanged, PresentedFrame, FrameDropped, FrameMissing and PresentedSeekFrame on Playback. OnAttachedToVisualTree first calls UnsubscribePlayback and then hooks the same five events again, line for line. OnDetachedFromVisualTree calls UnsubscribePlayback. Unsubscription already lives in one helper, but subscription is duplicated. Because attach always unsubscribes before it subscribes, a control that is built and then attached ends up with each handler hooked once and not twice. That ordering is what keeps the duplication from producing double event delivery, so it must stay.

I'll move the five `+=` lines into a private SubscribePlayback method that sits next to UnsubscribePlayback. The constructor and the attach override will both call it, and the unsubscribe-then-subscribe order in the attach override stays as it is. I'm keeping the constructor subscription even though attach would re-establish it. Dropping it would change when events start arriving for a control that is never attached, and this is meant to be a pure cleanup. Nothing outside the class needs to change. I should still check that UnsubscribePlayback removes exactly the same five handlers so the pair stays symmetric. A test should confirm that after construction and one attach, each handler fires exactly once per event, and that after detach none of them fire.